The resume path's migrate call names its fifth argument as if it were a user log ID, but the value ends up as the thread's Apps user ID. The naming misleads anyone reading or extending resume. The value should be named as what it is, with behaviour unchanged.

Today `Resume.Migrate` takes `p_strUserLogID` and copies it straight into `objThreadData.AppsUserID`. The caller fills it from `strUserLogID`, read out of the resume grid's cell 4, and passes it through unchanged. Nothing in this method treats the value as a log identifier. The name describes a log and the field describes a user, so a reader could wrongly think resume picks its log by this value. I'm also rewording the surrounding comments on how resume finds its row and log, so the names should not say otherwise.

I'll rename the parameter to `p_strUserID` and the caller's local to `strUserID`. I'm not introducing a new field or reshaping `ThreadData`, because `AppsUserID` already says the right thing. The argument order and types stay the same, so every call site compiles as before. The grid cell read, the null check and the value passed are untouched. Any other caller of `Migrate` still needs a look, but positional arguments are unaffected. A test only needs to show that resuming still puts the cell-4 value into `AppsUserID` exactly as before.